The movers tests carry their own helper that hand-builds a 3x3x3 voxel group with an aim node, and the force-field tests have a nearly identical copy for strong groups. Both duplicate what the shared scene builder already does when it lays out a level's groups, with only small variations: a movable side container on the aim node, or a different block type. The tests should build voxel groups the same way the levels do, so that a change to group construction reaches the tests too and the copies stop drifting apart.

Right now MoversTests has a private MovableVoxelGroup that creates a container at a given center, adds a "Blocks" child holding 27 cube voxels, each tagged, layered and given a Rigidbody, a MeshRendererColorScript and a VoxelBlock. It then adds an "AimNode" with a 3.2 trigger BoxCollider and a kinematic Rigidbody without gravity, attaches MovableBlockSideContainer and AimNode, and sets the container's VoxelBlocksContainer type to LIGHT. BombsShootersForceFieldsTests has StrongGroup, which builds the same structure parented under BlocksMainContainer with STRONG type, sets animateConnectionLine on each voxel, and adds no movable container. Scenes.BuildVoxelGroup already builds this shape for levels, but it is private and returns nothing, so the tests could not reuse it.

I will make BuildVoxelGroup public, have it return the container GameObject, and give it an optional movable flag that adds MovableBlockSideContainer to the aim node before AimNode. That matches the component order the movers helper used. The default stays false, so existing level-building callers build exactly what they did before. I prefer this to keeping a test-only builder with a flag, because keeping one construction path is the whole point. The group's center and type are passed through a Scenes.VoxelGroup built from NodeA's x, y and z and the block type.

There are edge cases. The movers test passes a null parent and later reparents the group under BlocksMainContainer with worldPositionStays true, so the world position has to hold. I still need to check that Obj accepts a null parent and that setting the position after creation does what the old helper did. The strong helper set animateConnectionLine on each voxel, and the shared builder's voxel setup may or may not do that. I need to confirm its per-voxel setup, including tag, layer and animateConnectionLine, before treating the two as equivalent.

Both tests should keep pinning their behavior. The movers test should still see the group move along the line nodes, which needs MovableBlockSideContainer present. The shooter test should still see the shooter's balls blocked by strong voxels at (8, 2, -10).